Several things in the USB sharing window misbehave. Removing a remote server leaves its devices still attached, and switching servers does the same. Connecting to a device picks the wrong server if another discovery reply arrived meanwhile. A datagram too short to hold a command stops the listener instead of being skipped. A failed share still counts as shared, so the program answers discovery as if it had devices. The cursor can stay busy after the delayed tree refresh. Hub and HID location matching can stop early or reuse old values. All of these should behave correctly.

The client-side bugs are the ones users notice most. When the selected remote changes, or on the other removal path, the code calls listView_ClientDEV.Clear() first. Only then does it loop from 0 to listView_ClientDEV.Items.Count calling u2ec.ClientRemoveRemoteDev. After the clear the count is zero, so the loop never runs and nothing is detached. I'll keep the loop as it is and move the clear to after it, so each index is removed while the items still exist. A test should remove a connected server and check that no remote entry is left in the service state, not just that the list row is gone.

In the connect handler, ClientAddRemoteDev is passed the HandleClient field, while the very next call, ClientRemoteDevRequiresAuth, uses the Tag of the selected item in metroListView_Client. HandleClient probably holds whichever server answered discovery last, so a second echo between selecting and connecting points the add at the wrong server. Using the selected item's Tag for both calls keeps them on the same server. The test for this should discover a server, select its device, trigger another discovery echo, and then connect.

The UDP receive callback reads recvBuffer[2] without checking the length. A one- or two-byte datagram throws there. I'll add a length check that does nothing for buffers shorter than 3 and leave the existing command branches as they are. A test can send a two-byte packet to the listening port and confirm the program keeps running and later ends normally.

ShareDEVCNT is incremented after every share attempt, whatever the status is. The discovery reply checks ShareDEVCNT > 0, so a failed share makes the host advertise devices it never shared. I'll increment only when status is true. The decrement side probably needs a look to be sure it still balances.

The DelayCheck handler runs on a System.Timers.Timer, so it is not on the UI thread. Setting this.Cursor directly from there is a cross-thread control access. I'll marshal only the cursor reset through this.Invoke. The line before it, UpdataTreeView, also touches UI. Whether UpdataTreeView already marshals on its own still needs checking, but I won't change it here.

Two matching loops have smaller problems. In the hub scan, a device whose loc30 equals its HUBLOC20 hits a return, which ends the whole method and skips every device after it. A continue skips only that device. In the HID property loop, LOC is reset only after the DevicePath checks, so an iteration that leaves early, or a property that does not match the serial, can keep the LOC value from an earlier property. Resetting LOC at the top of each iteration means every property starts empty. I don't have a direct test for these two, but they shouldn't change results when only one device is present.